In the factory tutorial, the three-second "TUTO_ALONE" message pauses the factory game but not the match clock in the gameplay GUI. Those seconds still count against the player's time. The tutorial pause should freeze the on-screen clock too, and the time shown afterwards should leave the pause out.

Right now, when the player is alone, TutorialFactory shows tutoHecho with the TUTO_ALONE text and sets FactoryManager.instance.pausar to true. It waits three seconds, then clears the flag. GamePlayGui is never paused, so its clock keeps running and the final time includes the tutorial message. The fitness tutorial already handles this. It pauses GamePlayGui and records tiempoInicioPausa. I'll follow that pattern here rather than invent something different.

So, while the factory is paused, I also set GamePlayGui.instance.pausar and record Time.time in tiempoInicioPausa. When the pause ends, I clear the GUI flag and call CorregirTiempoIniPorPausa with Time.time minus tiempoInicioPausa. That shifts the GUI start time by the paused span. This class probably needs a tiempoInicioPausa field; I still need to check whether it exists. A test should check that after the alone-tutorial runs, the elapsed match time shown by the GUI leaves out roughly the three paused seconds.